Two tests each spell out the same sequence for recycling a building through the layout editor: open layout editing, tap the building, press recycle, then confirm. They should share one helper so the sequence lives in one place and further tests can reuse it.

Today the mill-copy test and the exception-logging test each repeat the same UI steps inline. They click ChangeBuildingLayout, look up the BuildingCtrl for F100 at a fixed cell, project the centre of its BoxCollider to screen space with Camera.main and tap there, then click RecycleBtn and CompleteBtn under EditLayoutUI(Clone). One test gets the manager through Singleton<EnvironmentManager>.Instance and the other through EnvironmentManager.Instance. That difference is only cosmetic, but it shows how copies drift. If a UI path changes, both tests need the same fix.

I'll add a static helper to GameRun, next to Build, StartConstruction and Save. It takes the session, the building code and the cell's x and y, and it does exactly what both tests do now, in the same order. Both tests then call it with their own coordinates, and their assertions and later steps stay the same. The helper does not check that the lookup found a building, which is also true of the inline code today. The existing tests should still pass unchanged, with one F100 left in the inventory.